The RADIUS utility helpers are hard to read and mildly misleading. A public method called SetBuildDate sets nothing: it returns a "Build: …" text. Several locals and fields have names that say nothing about their role. These include an out parameter called sDummy that actually carries an error message, two locks called Locker and Locker2, and an array of split parts called pos. One comment also misspells a framework API. I want these cleaned up so the code says what it does, without changing any runtime behaviour of the service.

The helper class works, but its names mislead. SetBuildDate reads the executing assembly's version and returns a string of the form "Build: {version} [date]". It assigns nothing. In getSystemMessage, the private overload fills an out variable named sDummy. That value is returned when the resource lookup gives back an empty string, so it is not dummy data: it is the error text. The two static lock objects, Locker and Locker2, guard different things. One serializes trace file writes in WriteTraceFile and the other serializes event log writes. From the names you cannot tell which is which. In the endpoint parsing branch, the result of Split('-') is called pos, although it holds string segments.

My plan is to rename rather than restructure. SetBuildDate becomes a getter-style name that says it returns build text, and I keep the body exactly as it is so the format string stays the same. sDummy becomes sErrorMsg. Locker becomes TraceFileLocker and Locker2 becomes EventLogLocker. pos becomes parts. I also want to collapse a few pointless temporaries into direct returns: getWorkerThreadId can return Thread.CurrentThread.ManagedThreadId directly, and the HMAC helper can return hmac.ComputeHash(packetData) directly. Neither change alters what is computed. The comment in intToByteArray misspells BitConverter.GetBytes, so I correct it.

The only rename that reaches outside the method or class is the public SetBuildDate, so its call sites have to change. The service startup code logs "Radius Service-" plus the build text, and it needs the new name. I should search the whole project for any other callers before I finish. The lock fields are private statics, and each lock keeps guarding the same block it does now, so locking behaviour stays the same: trace and event log writes each still serialize on their own lock.

Since I am doing a naming pass anyway, a few sibling files deserve the same treatment. The PAP encrypt and decrypt routines use ix, at and xor for what are really a block count and a chunk, and they have an encyptedPw typo. Attribute assembly compares against raw 4 and 8, and a vendor-specific attribute is built with raw 26, and these would read better as RequestResponseAttributeType members. I still need to check that those enum members really have those values. The cast around the TLS flags is redundant, because OR-ing two SecurityProtocolType values already gives that type.

Because nothing should change at run time, tests should pin down current outputs. The build text should still start with "Build: " and end with a bracketed date. getSystemMessage should fall back to the error text when the lookup returns an empty string. A "prod-…" or "sandbox-…" endpoint should still yield its trimmed first segment. The HMAC result for a known secret and packet should be unchanged. PAP encrypt and decrypt should still round-trip, including the empty-password case.